The CANopen bus-load estimate comes out wrong for PDOs and for node guarding. The RTR flag of each PDO's COB-ID is read from the wrong bit, so remote-frame handling is mis-detected. Guarding load is computed from the guard time alone and ignores the life time factor. The estimate should read the RTR flag from the correct bit and include the life time factor in the guarding interval, so projects are not wrongly judged to be over or under the bus-load limit.

Both the receive and transmit PDO loops build a payload from the mapped objects. They get the COB-ID through pdo.ParseCommunicationObjectId(device.NodeId) and derive rtrBit by masking with 0x40000000. That flag goes into getTelegramtimeInUs for the sync and event-driven contributions. The mask selects the wrong flag in the value that ParseCommunicationObjectId returns, so the RTR state, and with it the telegram time, can be wrong for every PDO. The fix is to test 0x10000000 in both places, because the two loops duplicate the same logic. I still need to check how ParseCommunicationObjectId lays out its flag bits, to be sure that mask matches what it produces.

For guarding, the code adds getTelegramtimeInUs(GuardTime / 1000.0, false, 1) once the Available, GuardTime and LifeTimeFactor checks pass. The life time factor is already required to be non-zero, yet it is never used in the interval. The intended interval is GuardTime multiplied by LifeTimeFactor, converted the same way. The existing non-zero guard means the product can never collapse to zero. The heartbeat term stays as it is.

Tests should cover a PDO whose COB-ID sets only 0x10000000 and one that sets only 0x40000000, to confirm which counts as RTR. They should also check that the guarding contribution scales with LifeTimeFactor, for example that doubling the factor changes the result as the new interval predicts. Other callers that interpret COB-ID flags probably deserve a look, to keep them consistent.